The audio configuration view in LE2.View.Config does not build, because it still compares the sound manager's input type against the old InputDeviceType enum. That enum is no longer what `InputType` reports. The view should compile again and still show the WaveIn panel, and skip reconnecting, when WaveIn is already the active input.

In the config view, two places check `m_console.SoundManager.InputType`. The late-init path shows `waveInBorder` only when the input is WaveIn. `waveInBtn_Click` calls `connectWaveIn()` only when WaveIn is not already active. Both checks compare against `InputDeviceType.WaveIn`. The sound manager now reports its input kind through the enum nested inside it, `SoundAnalyserManager.InputTypeEnum`, so these comparisons no longer type-check. The fix is to compare against `SoundAnalyserManager.InputTypeEnum.waveIn` and keep the logic the same. I am not adding a conversion or keeping the old enum as an alias. One source of truth for input kind avoids the two drifting apart.

The ASIO branch and any other `InputDeviceType` uses across the project probably need the same update, and I still need to check them. A test should confirm that with WaveIn active, the WaveIn border becomes visible and clicking the button does not reconnect. With another input active, the border stays hidden and clicking connects WaveIn.